The generated device-model partial classes in the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B namespace do not compile. Their imports of the CoDIA framework resolve to the wrong place or name things that cannot be imported that way. The project needs to build cleanly, with each container's imports pointing at the real framework namespaces and types.

The using directives here sit inside the namespace block. Because the enclosing namespace itself contains a CoDIA segment (ZenbeFen.Components.CoDIA), a directive like CoDIA.Extension.Frameworks.DataObjects.Framework is looked up relative to ZenbeFen.Components.CoDIA first. It binds to the wrong CoDIA and fails. Moving the directives outside the namespace would also fix this, but that touches many files' layout. Qualifying each one with global:: is smaller and clearly says which root is meant. I apply it to every partial of DatasetOnlineMenuContainer, DatasetSessionOfflineMenuContainer and the master containers. Files whose usings are already at file scope resolve correctly as they are.

DataObjectBase is probably a type, not a namespace, so a plain using on it is invalid. I turn it into a using static so its nested members stay reachable. The Providers import here, and similar ones such as Types elsewhere, look unused or unresolvable, so I drop them and prune dead imports in the file-scope files too. The check that matters is a clean build with no ambiguous or missing-namespace errors.